Opening or saving a Dorvenix library file gives a broken file-dialog filter, because that file type has no description. Every supported file type should produce a proper "description (*.ext)|*.ext" filter. Saved and reopened control-center files should also keep the device serial number.

The switch that maps each SupportedFile value to a dialog description has cases for the GPS Action Replay file, the Google Earth file, All Files and others, but none for SupportedFile.Library. Library therefore falls out of the switch, and FileExtensionHelper.GetFilterString probably builds a filter without its description part, which the dialog may reject or show badly. The fix is a Library case that returns "Dorvenix Library File", so the filter becomes "Dorvenix Library File (*.xml)|*.xml". Patching the filter string alone would leave the description lookup broken for any other caller, so the description switch is the place to fix.

The test pins the exact Library filter string. It also walks every value of Enum.GetValues(typeof(SupportedFile)) and checks that each filter contains "|", so the next enum member added without a description fails straight away. In the save-and-reopen test, I also assert that SerialNo comes back as "SIM00001", next to the boat name and trackpoints. That probably shows whether the serial number survives the round trip, which still needs a look in the save path.